When the level-1 score chest hint tutorial runs on the saga maze win results menu, and the score chest result holds no valid chest index, the hint setup indexes the chest array with a negative value and fails. The hint should come up without breaking the results screen.

In the SAGA_RESULTS_WIN_MENU_LEVEL1_SCORE_CHEST_HINT case, the code sets the hint's m_pReferenceObject to the m_pTxtTap game object of the chest entry at pScoreChestResult.m_nChestIndex. Before that it only checks that m_pScoreChestBar and pScoreChestResult are non-null. The result object can probably exist with m_nChestIndex below zero, likely to mean "no chest reached". Indexing m_arrScoreChestsInfo with that value throws, so the hint setup breaks.

I'm adding a check that m_nChestIndex is at least zero to the same condition. Then a negative index leaves m_pReferenceObject unassigned, the same as when the result is null. An index past the array's upper end is still unguarded. I should confirm whether that case can happen before deciding to check against the array length as well. A test should cover a result with a negative chest index: the hint must be created without an exception and with no reference object. A valid index should still point at that chest's tap text.